The document list presenter is full of noise that makes it hard to read and maintain. Redundant explicit casts are scattered through it: parameter objects, the presenter itself, images, report objects, boxed format arguments and lambda delegate types. There are dead local variables and a roundabout integer-flag return in the blocking check, plus an unused using directive. I want this file tidied so the intent is obvious at a glance, with no change at all in behaviour: the same factories, messages, menu entries, date validation and blocking logic. That lowers the cost of future edits and reviews.

The presenter builds a Cl_IssueManagementFactory in many places, and each time it passes Cl_Common.Parameters twice with explicit casts to I_IssueManagementParameters and I_WarrantyCardParameters. The same pattern appears in the Rpt_DocumentReport constructor and in Cl_IssueManagementAPIContainerBuilder.GetContainer. Elsewhere the code casts Resources icons to Image for SetIcon, casts this to I_DocumentProduct when opening Frm_WithExceptionHandle, casts the report to DevExpress.XtraReports.IReport, boxes string.Format arguments to object, wraps a lambda in a Func<int, bool> cast, and casts a new Cl_IssueManagementUnitOfWork to its interface. None of this carries meaning. It is just clutter around the real logic.

These casts can go because each one is either an upcast to an interface the value already implements or a conversion the compiler applies implicitly. I still need to confirm the one real risk, which is overload resolution. If SetIcon, ReportPrintTool or the factory constructor has several overloads, dropping a cast could pick a different one or make the call ambiguous. The parameters casts only succeed at runtime if the runtime type implements both interfaces. So if the declared type of Cl_Common.Parameters already implements them, removing the casts binds to the same constructor. That is worth a look at its declaration. After the Image casts are gone, nothing in the file should still use System.Drawing, so that using directive can go as well.

ValidateControls has a flag that is always true and reads DateFrom and DateTo into a local that is never used. I can return true directly. The comparison stays exactly as it is, DateFrom.Date <= DateTo.Date, and it still shows the error with DateFrom's date on failure. The property reads do not appear to have side effects, although that depends on the view implementation and probably deserves a quick glance. IsDocumentBlocked stores the id and user id in locals, reuses an int for a 1/0 result and then compares it with zero. A single return of IsCompletionBlocked(SelectedDocument.Id, User.Id.ToString()).IsBlocked expresses the same thing.

In the constructor, the check on vrpDocumentTypes casts it to IEnumerable<E_Type> before calling Any. If the parameter is an array or another enumerable of E_Type, a plain vrpDocumentTypes.Any() binds to the same LINQ method. A null argument behaves the same either way, so that edge case is unchanged. The Any<int> lambda over vrcOpenedDocumentsList keeps its exact predicate, including the guards that exclude zero ids. Only the delegate cast is removed.

I am deliberately leaving alone the things that look odd but are behaviour. These include the Integration system type used in UnblockDocument and IsDocumentBlocked, the trailing-comma trimming in GetCollectiveInvoiceReletedDocumentsNumbers, the misspelled member names, and the long fluent menu chains. Reformatting or renaming them would widen a cleanup into a change that reviewers have to reason about. The fully qualified DAL type names also stay, because shortening them needs new usings and could collide with other names.

The main check is that the project compiles with the same warnings and that every call binds to the same overload as before. Tests should cover ValidateControls with equal dates, with DateFrom later than DateTo, and with the same day where DateFrom has the later time. They should also cover IsDocumentBlocked returning both true and false from a stubbed checker, and the duplicate-window check refusing a document whose relative id matches an open id while ignoring zero ids.